On a machine that has never run the updater, the update flow does not reliably reach the update server the expected number of times. The update check, the download-count report and the usage-count report should each produce a request. Today the later reports can stall or be skipped: connections from earlier requests seem to stay open, and the usage-count file is not set up when neither copy exists yet. I want all three requests to go through on a fresh machine. The server-side counts depend on them, and a hung request delays the user. I also want a test that covers this.

Three things in the updater look wrong. `DownloadCount` and `UseCount` each call `request.GetResponse().GetResponseStream()` and drop the stream without closing it. `CheckUpdate` loads the XML through `reader2` and never closes that reader either. The .NET web stack allows only a few connections per host at once, and an unclosed response keeps its connection busy. So after the version check and the mark report, the third request to the same host probably waits until it times out. Closing the reader right after `LoadXml` and closing each response stream should free those connections.

The second problem is the condition in `UseCount` that decides whether to create the CommonApplicationData `UseCount.ini`. As written, `!(!A ? !B : true)` is true only when the ApplicationData file is missing and the CommonApplicationData file already exists. On a fresh machine, where neither exists, the file is never created, and whatever reads it afterwards probably fails before the request goes out. I'll rewrite it as "create when either file is missing". That matches what the branch seems meant to do. I won't trust a simplification of the nested ternary, because that tangle is what hid the bug. The rest of `UseCount` still needs a look to confirm the read path copes with a newly created empty file.

For the test, the existing `Serve` helper already points `xmlAddres1` at a local `HttpListener`. I'll also point `downloadCount` at that listener. I'll give `Serve` an optional list that records each `RawUrl`, so the existing callers keep working without changes.

The new test deletes both `UseCount.ini` files to simulate a fresh machine and serves version "2.0", so `CheckUpdate` returns 1. It then calls `DownloadCount` with "0" through the existing `Call` helper and calls `UseCount`. It should pin down exactly three requests in order: the second contains `mark=0` and the third contains `Mark=UseCount`. The first request only needs to reach the server. If the streams stay open or the ini file isn't created, the count falls short, or the test fails on a timeout or an exception.